When the schema update fails during startup, the failure is swallowed and the version file is still stamped with the current build's revision. On the next restart the update is skipped, so the database stays on the old schema. A failed update should surface, and the version file should stay unchanged, so a later start tries again.

Right now InitDatabaseUpdate calls UpdateTable inside the same try block that parses the application version and the stored revision. Its catch is meant for bad or unreadable version data. But it also catches any exception thrown by UpdateTable. It then calls WriteLastVersionToXML, and the unconditional write after it stamps the file again. So a schema pass that blew up halfway gets recorded as done, and the revision check prevents it from ever running again on this build.

I want the try to guard only the version comparison. I'll record the mismatch in a local flag and call UpdateTable after the try. An exception from it then propagates before the file write, leaving the stored revision as it was. The parse-error path stays as it is: it writes the file, the flag stays false, and no update runs. The doc comment needs adjusting to say the write happens unless the schema pass throws. The branch with no file is untouched. I still need to check how callers of InitDatabaseUpdate handle an exception that now escapes. A test should make UpdateTable throw on a revision mismatch, then assert the exception surfaces and the file still holds the old revision. It should also check that a matching revision skips the update and that a malformed file is still rewritten.